The shared core and grocery libraries that the Grocery app builds against now publish everything under the CCube root namespace instead of NorleVio. The app code still imports and fully qualifies NorleVio.Core.* and NorleVio.Grocery.* names, so it no longer resolves against those libraries. This covers loggers, controllers, action and data-command value objects, tactical entities and the core context. Every reference across the app, shared Grocery.Common code and the iOS UI needs to point at the CCube names. Behaviour, log text and public surface must stay exactly as they are. Only the namespace roots change.

This file sits in the Grocery.Common namespace. It pulls in logging, encryption, common helpers, controllers, core action VOs and data-command param and response VOs, all under NorleVio.Core. It also imports a long run of NorleVio.Grocery namespaces covering tactical entities, data-command definitions (tactical and vendor), the data loader, and tactical params and responses. Besides the using directives, the slot-manager event raisers fully qualify NorleVio.Core.Common.CoreContext.CoreContextManager.Logger inside their catch blocks. There are five of these: ChosenSlotUpdated, ChosenSlotUpdating, ChosenSlotUpdateError, SlotsUpdating and SlotsUpdated. Each catch logs the exception message with LogTypes.SlotManager at LogLevels.Error.

The need is a namespace rename in the libraries we consume. The types are the same, but their root is now CCube. Because these are compile-time namespace references, nothing here resolves until each NorleVio root is rewritten.

The alternative I considered is to keep the fully qualified logger calls but shorten them. The file already has using CCube.Core.Common.CoreContext in scope, so CoreContextManager alone would resolve. I'm keeping the full qualification anyway and changing only the root segment. That keeps this a mechanical, reviewable rename across the whole codebase rather than a mix of renames and refactors. It also avoids any risk of CoreContextManager becoming ambiguous with something else now in scope. A namespace alias that maps NorleVio to CCube isn't an option either: C# using-aliases can't alias a namespace prefix globally, and it would only hide the old name.

On edge cases, the format strings and event names must stay byte-identical, including the leading asterisks. Nothing that reads these logs should see a difference. The enum names LogTypes.SlotManager and LogLevels.Error, which come through the logger import, should resolve unchanged under the new root, provided the library kept their names. The namespace Grocery.Common itself isn't part of the rename and stays as it is.

The same rename has to go through every other file that touches these libraries. That includes other Grocery.Common files importing NorleVio.Identity tactical types. It includes the iOS UI files with inline qualifications, such as the GaltatiaViewController logger traces, ProductEntity locals and SubstitutionOption enum references. Alias directives like Logger = ...Common.Logger.Logger also need updating, and there are probably more files beyond those. A repo-wide search for "NorleVio" afterwards should come back empty, including strings in project or configuration files, which still need a look.

For verification, the solution should build cleanly for all platform targets, since any missed qualifier is a compile error. A test worth keeping raises one of the slot events with a subscriber that throws. It should assert that the error is logged through CoreContextManager.Logger with the SlotManager type, the Error level, and the unchanged message text. That pins down that the fully qualified path still resolves to the same logger.